The carpet changer has per-texture methods such as ChangeTexture01, but there is no way to choose which textures those methods apply. The carpet designs need to be assignable in the Unity Inspector, 57 slots in all. That way artists can swap carpet images without editing code, and the change methods have real textures to apply. The component also needs somewhere to keep a site link string.

CarpetChanger is a partial MonoBehaviour with a series of public methods, starting with ChangeTexture01. They are probably wired to UI buttons so a user can switch the carpet's look. The part of the class I'm working in has no serialized texture references for those methods to use. So the textures have to live as Inspector-assignable fields. I'm adding public Texture fields texture01 through texture57, one per change method. A single Texture array would be tidier. But the existing method-per-texture structure already maps numbered methods one-to-one onto textures, and named fields keep each slot readable in the Inspector and match those method names directly. I'm also adding a private string SiteLink, which the partial class probably uses elsewhere, for example to open a store or product page.

Edge cases: any slot left unassigned is null. The change methods should check for that rather than push a null texture onto the material. The other part of the partial class, and any scene or prefab using this component, still needs a look. There I'd confirm each ChangeTextureNN uses its matching field and that the Inspector slots get filled in. A test should check that each method sets the renderer's main texture to the field with the same number.